When a session host VM has no primary public IP (even though it is tagged RDS.PublicIp = "1"), or no primary private IP, the host's connection address comes out null, not an empty string. Such a VM should still be listed as a session host, just with an empty connection, so that loading session hosts works the same as for any other host.

Right now CustomConnection is set from null-conditional chains. In the RDS branch it comes from GetPrimaryPublicIPAddress()?.IPAddress when RDS.PublicIp is exactly "1", and otherwise from GetPrimaryNetworkInterface()?.PrimaryPrivateIP. In the WVD branch it comes from the private-IP chain for hosts tagged with an additional WVD.User. The variable starts as "". Any missing link in the chain, for example a VM tagged for a public IP it doesn't have, turns it into null. That null then goes into the SessionHost. Code that reads the connection probably expects a string, so the host can fail to load or be dropped.

The fix is to fall back to "" with the null-coalescing operator on each of those three assignments. That keeps CustomConnection at the same empty default it starts with. I'm not adding a guard that skips the VM, because the VM should still show up. I'm also not falling back from public to private IP, because the tag asks for a public address and the comment says private is used only when the tag isn't "1". I'll extend the comment to say that a VM without the address keeps an empty connection. The test should check that a VM like vm-rds-alice-02, tagged for a public IP but without one, is listed exactly in the modes where RDS hosts are listed.